The built-in QA walkthrough in the main window checks the Free and member flows, but several of its steps call helpers that users never reach. The pack preview check calls an "add pack" notifier instead of the preview a user opens from a hero tile. The stationery steps call a low-level import with pre-read bytes or a mismatched template kind instead of installing from a file path. These checks can pass while the real user paths are broken. Each step should go through the same entry point the UI uses, with the same expected refusal messages.

The walkthrough wraps each action in UiAction with the refusal text it expects. The first step expects "An unowned pack cannot play a desktop performance on Free" and then checks that packPreviewWindow is null, but it gets there through RetroNotifiers.AddPack(this). That is a side route. What the step means to test is a user opening a pack preview. I will call ShowPackPreview(HeroPreviews[0], true, false) so the refusal and the null window come from the preview code itself. I still need to confirm what the two booleans mean in that method's signature before I commit to these values.

The personal-stationery step builds a template with StationeryTemplates.Import("free-paper","Blocked",Personalization.DefaultBody). The third argument looks like a template kind, so passing a default body value there is probably a mismatch. StationeryTemplates.Personal is the value that describes a personal design, and that is what the step's message, "Personal stationery management requires membership", is about.

Both pack-opening steps call ImportStationeryPack with an array of paths plus a byte map. One passes an empty Dictionary, and the other passes bytes pre-read with StationeryPacks.ReadDelivery. Feeding bytes in from the test skips the file-reading part of the flow. I will switch both to InstallStationeryPack(path, this), which reads the file itself, as a user's open action probably does. For the "pending" step, the comment says the refusal has to happen before any pack content is read. A path that points at no real file keeps that point: if the access check ran after a read, the read would probably fail with a different message and the UiAction expectation would not match. For the copied-identity step, the pack at different really exists on disk with changed bytes, so the checksum comparison now runs against content read through the install path.

I am keeping all expected messages and the surrounding checks as they are. The packPreviewWindow null check, the refund step through ApplyPurchasedPaperOrders, and the restore via SetSubscriptionForQa(true) should still pass unchanged. Passing would confirm that the new entry points refuse at the same points and report the same text.